Inside the Shared namespace, the choice-list popup code writes unqualified `TextView` and `Button` for native widgets. Those names now also belong to the library's own cross-platform controls, so they no longer clearly mean the Android widgets. The project must build and behave as before: native buttons for each choice, a filler view in any spare space, and grey separators between choices.

This code builds a vertical list of choices. When the total button height is less than the scroll view's height, it adds a filler `TextView` whose touch handler reacts to `MotionEventActions.Up`. It then adds one `Button` per entry in `AdapterStr`, styled with grey text on a white background, and puts a 1dip grey `TextView` separator after every entry except the last. The code sits in `namespace Shared`, so C# looks up `Button` and `TextView` in `Shared` before it checks the `Android.Widget` using. The library has its own `Shared.Button` wrapper, which exposes `Text` and `AndroidView`, and probably a matching `TextView` too. Those constructors then bind to the wrong type, or fail because the wrappers take no Activity argument.

The smallest fix is to write `Android.Widget.TextView` and `Android.Widget.Button` in full at the three construction sites. A using alias would also work, but it would hide the intent and collide with the wrapper names elsewhere in the file. Renaming the public controls is not an option. The loading control's `textView` field and constructor have the same problem and need the same qualification. Tests should check that the popup builds real `Android.Widget.Button` children with the right text and colors, and that no separator follows the last choice.